The number badge on the right-hand middle buy button in the shop sits too far left and does not line up with its button. It should line up with the button the way the other badges do, so the shop layout looks consistent.

Right now mRightMidPicNumShowerRect takes its x from the right edge of the screen. It subtracts a margin of Screen.width / 21 * 1.1f and the scaled width of mBigBuyButton. It then adds back 2.8/8.9 of that button width and takes off 6 * mScaleWidth. The y, width and height come from mShopNumPic and the 5.08f row, and those look right. The problem is the 1.1f margin. The right-middle button is probably placed with a margin of 0.9f, so the badge lands Screen.width / 21 * 0.2 to the left of where it belongs. I still need to check that against where the button is drawn.

The fix is to change the margin factor to 0.9f and leave every other term alone. Rewriting the whole expression would risk moving things that already line up. Because the offset is a fraction of Screen.width, it should hold across resolutions. A check should confirm that the badge sits at the same relative spot on its button at several screen sizes. The left-side badges and y positions should stay as they are.